The "buttons:" line in the headless host's scene dump should list exactly what `click` can press. Today it can disagree with how clicks are actually delivered, so some clickable objects go unlisted. Scripted tests and users rely on that list to find targets.

The dump builds its button list with its own reflection check. An object counts if it is active in the hierarchy and has an enabled MonoBehaviour whose runtime type answers `GetType().GetMethod("OnClick", Instance | Public | NonPublic)`. That lookup does not return private methods declared on a base class. So a component that inherits a private OnClick is left off the list, even though Unity-style message dispatch would still call it. The list is a second, separate idea of "has an OnClick handler", and it can drift from whatever the engine uses when `click` sends the message.

Rather than adding a base-type walk here, I'll ask `HeadlessEngine.HasMessage(c, "OnClick")`. That way the listing and the dispatch share one rule and cannot drift apart again. I check HasMessage before casting to MonoBehaviour to read `enabled`. That order relies on HasMessage only being true for MonoBehaviours, which I still need to confirm, since otherwise the cast would throw. A test should pin down that a component with an OnClick inherited from a base class appears under "buttons:". It should also check that a disabled component or an inactive object does not appear.